When a doctor finalises an OPD visit by saving remarks and the next appointment, no copy of the prescription PDF is produced at that moment for storing. The printed prescription should also show the newly entered next appointment, so the saved record matches what the patient receives.

Right now `OPDPriscriptionreportnewreport` renders the page through `ValnelorPDF.GeneratePdf` and returns the bytes as a file download. It keeps nothing, so `Insertremarkandnextappointment` has no PDF to save. I want to reuse this same rendering path rather than build a second one, so the stored copy cannot drift from the printed one. I will store `pdfResult.Base64` in `pdfbyteforsavetimepdf` and add a small private wrapper that calls the action during finalisation and ignores the returned File. I still need to check where that field is declared in the partial class. Since it is per-instance, it only holds within the one request.

The prescription reads the next appointment from `zzzzzzzzzsendopdsms`. The finalise step must therefore delete and re-insert that patient's row before the PDF is built, or the PDF shows a stale or missing date. A test should confirm that after finalising, the saved base64 is non-empty and the PDF carries the new appointment date.